The Dossier pages still reach their titles, texts and logos through Resources.Dossier from AlteTra.Desktop.Properties. The Dossier resource class has moved out of Properties as part of a wider reorganisation. The pages should build against it directly and keep showing the same strings and images.

Right now this summary form sets Titre, Texte and Image from Resources.Dossier.ListeResume_Rubriques_*, using AlteTra.Desktop.Properties. Texte is a format string filled with PaieSettings.NomPaieMinuscules. Because the Dossier resource class has moved, that qualified access no longer matches. I drop the Properties using and refer to Dossier.ListeResume_Rubriques_Titre, _Texte and _Logo directly. The sibling list and summary pages for Bulletins, Etablissements and Rubriques need the same edit. The Bulletins summary formats its title, not its text, and that must stay as it is.

The risky part is name lookup. Inside AlteTra.Desktop.Forms.Dossier.Pages, a bare Dossier can bind to the enclosing AlteTra.Desktop.Forms.Dossier namespace instead of the resource class. I need to confirm the class is in Pages or in AlteTra.Desktop.Forms.Dossier itself. A build plus a check that each page shows the expected title, the text with the payroll name filled in, and the logo would catch a wrong binding.